The SMDP extension method that turns an outgoing message into its cellular form is spelled "ConvertToCellarMessage", a typo for "cellular". It misleads readers and search. The method should be called ConvertToCellularMessage, and existing callers should keep working the same way.

ConvertToCellarMessage is a public extension on SmdpOutMessage. It has optional isServer and inSatellite flags. ConvertToSatelliteMessage calls it with inSatellite set to false. The summary comment says messages under 5 characters, or without satellite enabled, are left unchanged. It also says the device type character sits at index 3 for a server and index 1 otherwise. Nothing is wrong with the behaviour. The only problem is the misspelled name, so I'm renaming it in place and leaving the body and parameters untouched.

I could keep an [Obsolete] forwarder under the old name. The one external caller I know of is the client hub's sending path. It invokes the method with no arguments when the state is false, and I can update it in the same pass. Other references still need a search across the solution, including reflection or string lookups. A test should confirm that the renamed method still leaves short or non-satellite messages unchanged.